The cat's reachability check uses confusing local names. The navmesh sample hit is called `route`, and the calculated path is called `route2`, so the code reads as if there were two routes. The variables should be renamed to say what they hold, with no change in behaviour. This matches the naming cleanup being done across the other helper scripts, and it makes the reachability logic easier to review.

The check samples the navmesh within 0.18 of `action.approach.position` using the agent's type and area mask. It then calculates a path from the cat to the sampled point and requires `PathComplete`. It sums the corner-to-corner distances and accepts the route if the total is at most `senseRadius * 1.25f`. The logic is correct. The trouble is that the `NavMeshHit` is named `route` and the `NavMeshPath` is named `route2`. The real walked distance is `routeDistance`, so "route" ends up meaning three different things. I'll rename the hit to `approachHit` and the path to `path`, and keep `routeDistance`, since it really is the route length.

This is a pure rename inside one method, so nothing outside it has to change. I only need to make sure the new names don't shadow another `path` in scope, which needs a quick check in the enclosing class. No new test is needed. The reachability logic, covering an approach point off the navmesh, a partial path, and the 1.25× radius bound, should still behave unchanged.